Tip states in S5P5 are set with bare strings such as "P5Photo" and "Off". A typo there silently breaks the tips panel and cannot be found by searching. Stage five's photo tip and the tips-off state should use the project's shared named values for tip states.

Right now S5P5 writes raw literals into tipsModule.TipsStateVar.Value. It writes "P5Photo" when the photo drag starts, and "Off" once the water-in-the-end object is activated. The tips module probably matches on these strings, so a misspelling compiles fine and only shows up as a missing tip at runtime. The same kind of literal use is being replaced across other stage files. S5Part and StageFourPartZero move to TipsName values, and the HUD calls move to HUDName, so S5P5 should follow the same convention for consistency.

I'll use TipsName.STAGEFIVE_P5PHOTO and TipsName.OFF. These should be the names defined for this set of tip states. Their underlying values still need checking against "P5Photo" and "Off", because the tips config probably keys on those exact strings. A test should confirm that the photo-drag path still shows the P5 photo tip and that the ending still clears tips.